When I tap to create a new document in the browser, the app always gives me the blank template. I never get to pick a template, built-in or my own. I want to choose a template at that point so a new circuit can start from something useful.

Right now DidRequestDocumentCreation takes the first entry of TemplateManager.Shared.BuiltinItems, which is the blank one. It hands null and None to importHandler if that entry is missing. Otherwise it makes "Untitled" plus the template extension in the temp folder with LoadFromTemplate and hands the file to importHandler with Move. A comment says this is only there because the template chooser is not in the build yet. Now the chooser exists, so the delegate should present it from the browser inside a UINavigationController. The temp-file creation moves into the chooser, so the delegate no longer builds the document itself.

The chooser needs a way back to the browser. I'll give it a static ImportHandler, and the delegate wraps that handler so the chooser is dismissed before the browser's importHandler runs. Cancel has to finish with null and None. The handler should be cleared after one use so it cannot fire twice. A test should request creation, check that the chooser is presented and that its first cell is "Blank", tap that cell, and then assert the chooser is gone and the document opens empty at Untitled.icircuit3d in the documents folder.